The doc comments on the matchup advice types carry internal tracking tags ("S30-66") and section references to an internal design note ("complete-modeling §2.4"). These mean nothing to a reader of the code and will go stale. The comments should explain the types in plain words, without those references, while keeping their substance.

The summaries on MatchupExtras, and on the discriminated advice type that follows it, open with a story tag, "S30-66". They also point at "complete-modeling §2.4", once as the reason the record is DTO-shaped and once next to "data-only". Those references only make sense if you know the planning documents, and the comment text already says what matters: the unknown "?" verdict stays unknown rather than being collapsed to a neutral, and the advice is either a known-opponent matchup or an explicitly unavailable case with a stable reason. So I drop the tag and the section pointer and keep "DTO-shaped on purpose" and "(data-only)" as the actual claims.

This is a comment-only edit, so behaviour doesn't change and no test is needed. The other files in this cleanup probably carry the same kind of tags, and they should get the same treatment so the style stays consistent. I should check that I'm not removing anything a reader needs. Nothing else in these summaries appears to depend on the removed references.